The device view model's audio commands are typed through an unusual alias, `JoyCommand`, for WPF's command interface. This makes the public properties confusing to read. I'd like them to use the standard command type name directly, with no change in behavior.

Right now the file pulls in `System.Windows.Input.ICommand` under the alias `JoyCommand`. `StartAudioCommand`, `StopAudioCommand` and `SetAudioTypeCommand` are declared with that alias. The name is unclear. It hides that these are ordinary `ICommand` properties, so anyone reading the view model or the XAML bindings has to chase the using directive to learn the type. Since an alias is only a compile-time name, I can replace it with a normal `using System.Windows.Input;` and declare the three properties as `ICommand`. Their types stay exactly as they were, so bindings and the places that assign `DelegateCommand` instances should compile unchanged.

The one thing to watch is a name clash. Prism.Commands is also imported, and the wider namespace import could bring in another type with the same name as something already used in this file. I need to check that the build stays clean and that nothing else in the file still refers to `JoyCommand`. The compiler will catch any missed use. A quick check that the audio commands still fire from the view is enough; there is no logic change to test.